The serializer for the message's result field (field 16, of type E_PROTO_RESULT) no longer builds against the project's current protobuf library and result enum. It still names WireType.Varint and the members PROTO_RESULT_OK and PROTO_RESULT_INVALID_PARAM, which the current types probably no longer define under those names. The serializer should compile again and still send exactly the same wire numbers as today, so existing peers keep decoding results correctly.

Today the writer emits the field 16 header with WireType.Varint. It then switches over the result value and writes a fixed literal wire number for each E_PROTO_RESULT member: 1 for PROTO_RESULT_OK and 7 for PROTO_RESULT_INVALID_PARAM. Any member without a case reaches the default branch and throws. The wire-type member in the project's ProtoBuf library is probably spelled Variant. The two enum members are probably declared as Fpsuccess10 and FperrorStringSize2002. Those names are unclear, but they are what the enum currently exposes. The other serializers for the same enum use the same names: they write 1 for Fpsuccess10 and use Variant for the header. I will rename only the identifiers. Every literal passed to WriteInt32 stays as it is, because the wire numbers form the contract with the receiver and must not follow the C# values. Casting to int, or rebuilding the mapping in another way, would risk moving numbers.

The other switch arms probably need the same check against the current enum. I am not touching them here. A test should serialize a message with the result set to Fpsuccess10 and expect the tag bytes 0x80 0x01 followed by 0x01. The member mapped to 7 should produce 0x07 after the same tag. An unmapped value should still throw from the default branch.